In the cycling incentive reward animation, tapping again after the closing sequence has already begun starts that closing sequence a second time. The meter and incentive display can then replay and completion can fire twice. Once the finish is under way, further taps should do nothing, and this should be reset whenever the animation is set up again.

In the skip handler's else branch, the code stops _startCoroutine so the point-up run can't finish a second time. It then goes on to start the finish sequence. Nothing records that CoAnimationFinish is already running, though. A tap that lands while the finish is in progress passes through the same branch again and kicks off another finish. CoAnimationFinish begins by calling _loveMeter.ShowIncentive, so a second run probably shows the incentive again and may call the completion callbacks twice.

I'll add a boolean that CoAnimationFinish sets as its very first step, before its wait time. The else branch will return early when that flag is set. Putting the flag inside the coroutine covers every caller, not only the tap path. It also has to be cleared in the setup code next to _hasPlayed and _isSkip, or a reused instance would ignore taps forever. A test should tap during the finish and confirm ShowIncentive and completion each happen only once. It should also confirm that after setup runs again, a tap can start the finish once more.